When an estimation is started as an operation, the estimate's ILOHC and ballast bonus stay on the sheet. The operation's windows, however, show and edit the active cargo's values. Users therefore see empty windows, and anything they type is counted beside the hidden figure rather than in place of it. The estimate's figures should carry over onto the active cargo and be counted once.

The estimation keeps ILOHC and ballast bonus on the VoyageSheet. The operation keeps them per cargo, and OpenILOHC and OpenBallastBonus open on the active cargo's VoyageIlohc and BallastBonus. The voyage result adds the sheet's Ilohc and BallastBonus to every cargo's. So after the copy, the estimate's amounts live only on the sheet. The windows can't reach them, and a value typed into a window is added on top. The fix is to move those amounts when the operation workbook is built from the copy. If the copy is a VoyageSheet with an ActiveCargo, I swap the sheet's Ilohc onto that cargo and null the sheet's. I also move the BallastBonus and leave a fresh empty BallastBonus on the sheet, so the summing logic in the result needs no change.

A voyage without cargo keeps the sheet's values. For that case the open and apply handlers fall back to the sheet when ActiveCargo is null. The test should start an operation from an estimate with an ILOHC of 5,000 and a lumpsum bonus of 20,000. It should check that the cargo holds them and that the row counts them once. It should then check that editing them in the windows replaces them rather than adding to them.